The data output components report an invalid property value with the bare number 28011. This literal is repeated in every property setter's type-check failure branch, across many component classes. Nothing ties the number to the "Component_ErrorInvalidValue" message it goes with. A typo in any one copy would quietly send the wrong error code to callers. The number should have one named, authoritative definition. Every component should report invalid values through it, so the code stays consistent and can be searched and changed in one place.

In this file, the property setter handles several keys, including "DERIVEDKEYWORDRULE", "DRVDKWRULEPARAMKEY" and "RULEPARAMETER". When the incoming value is not the expected System.Int32, the setter builds a Result with code 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, type, value). The same literal 28011 appears in sibling components. Some of them use Failure or Warning severity instead, and one passes the string arguments as an array. The message key is already named, but the numeric code is not, so the two can drift apart.

I want to refer to the code through ComponentErrorList.Component_ErrorInvalidValue. That name matches the resource key, so code and message read together. The alternative is a private const in each class or in the shared base class. That would still scatter the definition, or tie it to inheritance that not every caller necessarily shares. A single error list is the natural home, and later codes can join it. I will keep the constant's value at 28011 so callers that check the numeric code see no change. I also need to confirm that Result's constructor accepts the constant's type, whether it is an int const or an enum needing a conversion.

I am deliberately leaving the existing severities (Error, Failure, Warning) and the LoadLocalString argument forms as they are in each file. This task is only about the code. Every remaining literal 28011 across the project still needs a search, including the files not touched yet. A test should set a mistyped value on one of these properties and assert that the returned Result carries code 28011 and the expected severity.